Several test classes each carry their own copy of the code that signs the seeded member jdoe in and walks through to the dashboard, and they have drifted apart. The card management tests agree to e-sign, other tests choose "not now", and they differ in how they wait for the dashboard. Each also defines its own helper for "latest shown view model". Tests should reach the dashboard the same way everywhere, so that e-sign stays due for every test and a change in the login flow is fixed in one place.

Today `OpenCardManagement` in the cards tests starts the app and asserts the first screen is `LoginViewModel`. It types jdoe's credentials, runs the login command directly and enters the one-time code. It then waits for e-sign, the dashboard, or an enable screen. If e-sign appears it presses "I agree", and after that it loops pressing "no thanks" on each `BaseEnableViewModel`. Agreeing changes server state, because the server remembers the agreement. So whichever test runs first decides whether later tests ever see e-sign. The accounts tests expect to see e-sign every time and press "not now", which makes the test order matter. The same class also defines a private `Shown<T>`, which duplicates one in the accounts tests.

The shared test base now provides `Shown<T>`, `Run` and `SignInToDashboard`. The last one goes through password and code, chooses "not now" on e-sign, and declines quick login and balance preview until the dashboard is shown. I make `OpenCardManagement` call it, then keep the existing steps: wait for a populated `SettingsListViewModel`, select the card management row, and wait for `CardManagementViewModel` with rows. The local `Shown<T>` goes away so that the inherited one is used. `Next<T>` stays here because it is specific to this class.

The main behavioural change is that card tests no longer agree to e-sign. I should check that nothing in card management depends on the member having agreed. `SignInToDashboard` now runs commands through `Run`, which asserts they are enabled. A disabled login or "not now" button will therefore fail loudly instead of being executed silently. The card tests themselves need to still reach populated rows, and that confirms the shared path works for them.